Sound descriptors such as "b, volume(0.5)" or "volume(0.2~0.5)" read the volume with the machine's current culture. On a system set to a comma-decimal locale such as German, "0.5" does not parse, so the sound silently plays at full volume instead of the requested level. Ranges and volume updates on already-playing sounds hit the same problem. Volume values in sound strings should always be read with a dot as the decimal separator, whatever the player's regional settings, so audio behaves the same on every machine.

The volume option is parsed in two places. One is the path that creates a sound, and the other updates the volume of a sound that is already running. Each place has two branches: a single value parsed straight into volume, and a "min~max" form whose halves are parsed separately and passed to UnityEngine.Random.Range. Both branches call float.TryParse without a format provider, so the current culture decides what a decimal separator is. Under de-DE, "0.5" fails or is misread, and the fallback sets volume to 1. Because the failure is silent, it only shows up as wrong loudness for players in those locales.

These strings come from authored content, not user input, so they should be read invariantly. I'll pass NumberStyles.Float with CultureInfo.InvariantCulture to all six TryParse calls, which means adding a System.Globalization using. Changing the thread culture globally would also work, but it would affect unrelated code and is a poor thing to do from a component. Splitting on '~' is fine as written. A comma in the value could collide with the comma that separates descriptor options anyway. Non-numeric input still falls back to 1, and the existing clamp keeps handling out-of-range values.

The tests should switch CurrentCulture to de-DE and then restore it. They should assert that "volume(0.5)" gives exactly 0.5, that "volume(0.2~0.5)" lands within 0.2 to 0.5, and that SetVolume with "volume(0.3)" sets the looped source to 0.3. I should look for other float parsing in the sound code that has the same problem.